Several spots in the UI code, including the key-binding list in the options screen, use placeholder local names such as `sp2`, `name2` and `t2`. These names say nothing about what the variables hold, so the binding click handler and the key-label sprite are hard to follow. The locals should get descriptive names that say what each holds, with no change to what the screen does or how it looks.

In the options binding loop, each row gets a clickable `pText` named `t` and a second gold label that shows `BindingManager.NiceName((Bindings)space)`, which is the key currently bound to that action. That second label is called `t2`, which hides its purpose. Before wiring `OnClick`, the loop copies `space` and `name` into `sp2` and `name2`. The copies are probably there so the closure keeps each row's own index and label and not a shared loop variable. The names give no hint of that, so a reader might think the copies are redundant and drop them, and that could break every binding row.

I'll rename the copies to `bindingIndex` and `bindingName`, and the label to `keyText`. The copies have to stay as separate locals declared inside the loop body. Closing over `space` directly, or folding the copies away, could change which binding each handler sets. This is a pure rename, so the constructor arguments, the position math `(space-1) * 17 + 2`, the colours, the border settings and the `SpriteManager.Add` call all stay as they are.

The same kind of cleanup applies to other screens with numbered or generic locals: the volume title, the Bejeweled leaderboard x offsets, the server-select field labels, the date-format header and the changelog `num`/`array3`. Each use inside those blocks needs updating, including `ref` parameters, and nothing should escape a block's scope. There is no new behaviour to test. A check that clicking a binding row still rebinds that exact action and refreshes the display would confirm the closures still capture the right values.